The heap analyzer code is harder to read than it should be because of misleading or meaningless names. In the full-heap scan, the object's address is stored in a variable called `size`. Both scan methods count objects in a variable called `ii`. The public method for listing changed counts is misspelled `GetIsChengeCount`. The names should say what the values are and the method name should be spelled correctly, so maintainers and callers aren't misled. Behaviour and console output must not change.

In the full-heap scan, each enumerated object is cast to `ulong` and stored in a variable named `size`, which is then passed to `heap.GetObjectType`. That value is the object's address, not its size. The real size comes from `obj.Size` a few lines later, when it is added to `totalSize`. Having one variable called `size` next to the real size invites mistakes, so I'm renaming it `address`. Both `AnalyzeCurrentProcessHeap...` methods also keep a `uint ii` counter that is incremented once per typed object and printed at the end. `objectCount` says what it holds. The counting logic and the "All object: ...; totalSize: ..." message text stay exactly as they are, so anyone reading the console output sees no difference.

The public method `GetIsChengeCount` has a spelling error in its name, and I'm renaming it to `GetIsChangeCount`. I considered keeping the old name as an obsolete forwarder, but this looks like an internal diagnostic helper, so a clean rename seems reasonable. The catch is that a rename breaks every caller. I need to search the project for references and update them in the same change; other files probably call it from whatever displays the results. Reflection or string-based lookups would not be caught by the compiler, so I should grep for the literal name as well.

These are pure renames. Locals are scoped to their methods, and I don't expect the new names to collide with anything nearby, but I'll confirm that while editing. A test is mostly the build succeeding plus a quick run confirming the same object count and total size are printed and that `GetIsChangeCount` returns the same list the old method did.